The level-complete UI handler is hard to read because its names carry no meaning. `OnLevelCompleted` takes parameters called `i`, `b` and `j`. The banner animation saves its positions in `pos1` and `pos2`. Anyone reading or calling this code has to work out from context which value is the level, which flag means success, and which saved position belongs to the text and which to the reflections. I want descriptive names here, with behaviour left exactly as it is.

`OnLevelCompleted` takes an int, a bool and an int. It branches only on the bool, calling `OnSuccess` when it is true and `OnGameOver` otherwise, and the comment already says the two ints are ignored. The cryptic names are the whole problem. Naming them `level`, `success` and `score` makes the call contract clear without changing anything. Because the ints are unused, their new names are my reading of what callers pass. I should check the call sites, probably a level-complete event, to confirm the order before I commit to `level` and `score`.

In the banner animation, `pos1` holds the text's local position before it is shifted 2000 units left and tweened back with `SetRelative`. `pos2` holds the reflect images parent's position before the opposite shift. Each `OnComplete` snaps the element back to its saved position. I'll rename these to `textPos` and `reflectPos`. The lambdas capture these locals by name, so each capture has to be renamed along with its declaration, and the explanatory comment that mentions `pos1` needs the same update.

I'm keeping this purely to renaming. I won't remove the unused parameters, because that would change the method signature that callers or subscribers probably depend on. Parameter renames in C# only break callers that use named arguments, which I should check for. Behaviour stays identical, so an existing test is enough if it confirms that a true flag reaches the success path, a false flag reaches game over, and both banner elements end at their original positions.